Logging in again as a user who is already logged in takes that user offline in the chat, even though the login succeeds. Also, each key-based login adds another chat callback, so incoming chat messages reach the client more than once. A repeat login should keep the user online and deliver each message once.

Right now all three login paths call OnlineHelper.Online(userName) first and then Logout(). The key-based path only logs out when not WebHostingHelper.IsHosted. Logout probably marks the current user offline in the chat. If the same name logs in twice, the second login puts the user online and then logs that same name straight back out. So the user ends up offline. The fix is to swap the order: clear the old session first, then mark the user online.

In the key-based path, ProxySingleton_ProxyCallBackEvent is subscribed to the ChatProxySingleton.Instance.ProxyCallBackEvent singleton on every login. The handlers pile up. I will unsubscribe that same handler just before subscribing it, so at most one stays attached. I chose this over tracking a "subscribed" flag because it needs no extra state.

A test should log in several times through the key, plain and policy paths. After the plain and policy logins, CanOnline should still be true, and after the last key login the user should appear in GetPersonList. One Receive call should reach the client exactly once. The test should call Logout at the end.